Two method names in the main Photo Locker form are misleading. The form's load handler still carries an older image-viewer name that no longer matches the application. The helper that shows a picture from the database has "Date" where "Data" is meant. Rename both to correct, descriptive names. Behaviour must not change, and the form must still run its startup setup on load.

The form's Load event is wired to frmMainImageViewer_Load. That handler clears and rebuilds the lvPictures columns, starting with the "ID" column. The name reflects an image viewer, not Photo Locker, which is the form's Text. Separately, ShowImageFromDateBase fills the tag box and picture for a given ID. The list view's selection code calls it after parsing the selected item's ID. "DateBase" is just a typo for "DataBase", and it makes the method hard to find when searching.

This is a pure rename. The handler becomes frmMainPhotoLocker_Load, and the designer's Load subscription in the initialization code has to point at the new name in the same change, otherwise the build breaks. The helper becomes ShowImageFromDataBase, and its one call site in the selection handler updates with it. I should still search the project for any other references to either old name. That covers other partial-class files, in case the form class is split, as well as resources and reflection strings. Nothing else needs to move. A quick check that the form still builds, that its columns still appear on load, and that selecting a row still shows the picture is enough.